The default rasterizer states turn depth clipping off. Every standard mode, including back, front and no culling, therefore behaves like the dedicated "NoClip" state, and geometry beyond the near and far planes gets rasterized. The normal states should clip on depth, so that only the NoClip variant, and whatever is built from it, disables depth clipping.

The base description that builds the defaultStates array sets IsDepthClipEnabled to false. That value carries into slot 1 (FrontCull) and slot 2 (None), and presumably into whatever fills slot 0 above them. Before NoClip is built for slot 7, a comment notes that depth clip is already false, so slot 7 ends up identical to slot 2. The two are meant to differ, and they don't because the base description starts with the wrong value. Direct3D 11's own default turns depth clip on.

The fix is to flip the initial flag to true and keep the existing explicit `desc.IsDepthClipEnabled = false` before slot 7, then drop the comment that is no longer true. I'll still check whether the scissor-enabled states after slot 7 are meant to inherit no-clip, because they do. A test should check that the cull states report depth clip as enabled and that NoClip reports it as disabled.